The TrlDeskNet list launchers don't compile. `sender.GetContext()` no longer gives back something that can be assigned straight to `TrlCore_Context`. The AssetLocation launcher, like its sibling launchers, also pulls in a `TrlDeskNet.My.Resources` namespace that no longer resolves. These panels need to build and launch again.

Right now `TrlDesk_List_AssetLocation.Launch` assigns the result of `sender.GetContext()` directly to a `TrlCore_Context` local. It then builds the panel with that context and `(TrlDesk_Form)sender`. `GetContext` is an extension on `object`, probably from ExtCore or ExtDeskNet, and it apparently returns a more general context type now. The implicit assignment is therefore a compile error. The launcher needs an explicit downcast to `TrlCore_Context`, the same pattern the drive-space card already uses. I'm not changing `GetContext` itself to return the Trl type. Its general signature probably serves more than one application, so a cast at each launch site is the narrower fix.

The `using TrlDeskNet.My.Resources` directive is also stale and gets dropped. I still need to check that nothing in this file uses a resource from it. The same cast belongs in every sibling `Launch` method. One edge case: if a sender ever carries a non-Trl context, the new cast throws `InvalidCastException` instead of failing at compile time. A test should launch the panel from a real `TrlDesk_Form` and assert that it opens with the Trl context.